Several test classes keep their own private copies of the same helpers: joining a hosted server as a client, and reading the HUD hover text. The copies have already drifted apart. Each helper should exist once, in the shared test base, so that every suite uses the same behaviour.

Today CoreTests and SettingsTests each have a private JoinAsClient, and they differ. The CoreTests one registers a "VikingQoL_Version" handler on the server end and asserts that the client announces "1.4.0" after two frames. The SettingsTests one just stops the world, pairs the RPCs, restarts as a client and returns the server end. ChestTests and StationTests each have a Hover that sets Me.m_hovering, runs a frame and reads Hud.instance.m_hoverName.text. The ChestTests version takes a Container and the StationTests version takes a Component.

I'll put one protected copy of each in GameTest and delete the private copies. For JoinAsClient I'm keeping the stricter version with the version assertion, so the settings tests also check the handshake rather than skipping it. One thing needs a look: if a SettingsTests test registers its own "VikingQoL_Version" handler on the returned server, registering the same name a second time may clash. Hover should take a Component; a Container is a Component, so the chest callers still compile. Success means all four suites build against the shared helpers and the settings tests pass with the version check now active.